The window has no working way to change wire precedence from the Overview area, and its controls do not follow the view model. The TA arrow radio buttons and the light sensor checkbox do not reflect the current TA arrow or ambient light selection, so after loading or changing data they can show stale state. Turning the sensor off should mean "no ambient light", which the rest of the app already reads as sensor disabled. Moving a wire up or down should keep the wires the user picked in the Overview list selected, without listing any wire twice.

The constructor already keeps Output 1's list in step with vm.Wire by listening to PropertyChanged. Nothing similar exists for rdoTALeft, rdoTACenter, rdoTARight or chkSensor, so they only show what XAML gives them. I'll add one method that ticks the radio whose Tag, cast through the TAArrow enum to int, equals vm.TAArrow, and sets chkSensor from whether vm.SelectedAmbientLight is non-null. I'll call it once at startup and again whenever "TAArrow" or "SelectedAmbientLight" changes. When TAArrow is 0 or below, no radio matches, so none is ticked. That is the behaviour I want, and I'll say so in the doc comment.

For the sensor, a click handler writes back to the view model. Checked selects vm.AmbientLightData[0] and unchecked sets null. I use null rather than a separate flag because the PTN code and the export already treat a missing ambient light as the sensor being disabled. This assumes AmbientLightData has at least one entry, which is worth confirming.

Precedence now follows WireSeq, and the view model keeps WireSeq at list position plus one when a wire moves. The window needs one handler for both buttons that runs WireMoveUp or WireMoveDown based on whether the sender is btnWireUp. My understanding is that the move takes the wire out of lstOverview's selection but leaves it in vm.OverviewSelectedWires. After the move, I'll add back to lstOverview.SelectedItems every wire that OverviewSelectedWires holds and the list lacks. I iterate over a ToList copy because the re-selection raises SelectionChanged, and that handler changes OverviewSelectedWires. The same handler must now skip wires OverviewSelectedWires already contains, or the re-selection would add duplicates. While here, I'll rename the region to cover precedence.

A test should check four things. After moving a selected wire up or down, the Overview selection and OverviewSelectedWires hold the same wires, with no duplicates. The radios match each TAArrow value, with none ticked at 0. Toggling the sensor sets SelectedAmbientLight to the first ambient light entry or to null.